Generating the monthly social-insurance report for a corporation should refuse when any insured person belongs to a fee category that has no contribution rate set. Today, if a person's category has no pension, unemployment or maternity rate for the report month, that person silently drops out of the rate check and the report is produced without them. The user gets an incomplete report and no warning. Instead, the report should be refused with the existing message telling the user to set rates for every fee category first. Categories that do have rates must keep working as before.

The rate check builds one query per insurance type: pension (P_BASELEVRATE via R_FEEPSNTYPE_PARA_YANGLAO), unemployment (P_UNEMPLOYMENTRATE via R_FEEPSNTYPE_PARA_SHIYE) and maternity (P_SHENGYURATE via R_FEEPSNTYPE_PARA_SHENGYU). Each query starts from the corporation's persons and LEFT JOINs the category-mapping table and then the rate table. The rate-period filter is in the WHERE clause: an unqualified STARTMONTH has to be IN the latest period at or before the report month for that category. The corporation filter is ANDed to it. The result is grouped by FEEPSNTYPE, RATEOFCORP and RATEOFPSN, and the loop over the rows is probably where a missing rate is meant to be caught and the report refused.

That check can never fire because of where the period filter sits. When a category has no rate row, the LEFT JOIN gives NULL for STARTMONTH. NULL IN (...) is not true, so the WHERE throws the row away. The same happens when the mapping row is missing, or when every rate period starts after the report month, because then the MAX subquery yields NULL. In all these cases the person vanishes before the loop runs. The LEFT JOIN ends up acting like an inner join, and the report goes ahead without the person.

The fix is to move the period condition into the ON clause of the rate-table join, qualified as P_BASELEVRATE.STARTMONTH, P_UNEMPLOYMENTRATE.STARTMONTH and P_SHENGYURATE.STARTMONTH. Only the corporation condition stays in the WHERE. Then every person of the corporation (CORPSN or FEECORP equal to corpSN) survives, and a person whose category has no current rate comes through with NULL RATEOFCORP and RATEOFPSN, which the loop can detect. I considered leaving the filter in WHERE and adding "OR STARTMONTH IS NULL". That misses the case where a category has rates but none start at or before the report month: the join still matches those later rows, STARTMONTH is not NULL, and the row is dropped. Putting the filter in the join condition handles both cases the same way. Qualifying the column also removes any question about which table STARTMONTH belongs to.

Some edge cases. A category with rate periods 201801 and 201907 and a report month of 201905 should still pick the 201801 row, and the correlated subquery is unchanged, so it should. Grouping on the rate columns still collapses many staff in one category into one row, now including a single NULL-rate row for an unrated category. I need to confirm that the database engine accepts a correlated IN subquery inside a JOIN ... ON clause. If it does not, the query fails outright instead of returning rows. I also need to confirm that the loop really treats NULL rates as missing and sets the refusal message. The work-injury (gongshang) check is not among these three queries, so it needs a look to see whether it has the same WHERE-on-LEFT-JOIN shape.

The three queries are copies of each other, so all three need the same edit. Otherwise a person missing only an unemployment or maternity rate would still slip through.

A test should set up a corporation with one person in category '1', enrolled in several insurance types with a salary base and no rates at all. It should then assert that MakeSXMonthReport("201505", "7", "1", out errorMessage) returns false with "单位中存在未进行缴费比例设定的人员，请先设定所有缴费人员类型的缴费比例再生成月报！". A companion case with rates set should still produce the report, to pin down that the join change does not reject properly configured categories.